The surface editor plug-in no longer builds against the current host libraries. The host assemblies it depends on (core, math, GUI, plug-in API, configuration and the AEC element library) now live under the Torvolio namespaces, and the AEC library is now called CaltaRa. This file still refers to the old Brivelin names throughout, including in a documentation reference, so it cannot compile. It needs to target the current host namespaces while its own Brivelin.PlugIns.SurfaceEditor namespace stays the same, so that the plug-in builds, loads and initializes as it did before.

Right now this file imports everything from the host under Brivelin.CyAEC, Brivelin.CyCore, Brivelin.CyMath, Brivelin.CyGUI, Brivelin.CyPlugIn and Brivelin.PrilaZo, plus the Geo2D and Geo3D aliases that point into Brivelin.CyMath. Those namespaces have moved to Torvolio, and CyAEC has become CaltaRa, so every one of these directives has to be repointed. The plug-in's own namespaces under Brivelin.PlugIns.SurfaceEditor stay as they are.

Simply swapping the using lines is not quite enough. The file is declared inside namespace Brivelin.PlugIns.SurfaceEditor, so partially qualified names such as CyPlugIn.IPlugInHost in Initialize used to resolve through the enclosing Brivelin namespace to Brivelin.CyPlugIn. Once the host moves to Torvolio, that lookup no longer finds anything. I also don't want to rename the plug-in's own namespace to get the old lookup back, because that would ripple into its resources, its other files and probably any persisted type names. So I'll add namespace aliases instead: CyCore, CyPlugIn and CyAEC, with CyAEC pointing at Torvolio.CaltaRa. That way the existing short-qualified references keep compiling and the body of the file doesn't need rewriting.

I also need Torvolio.PlugIns.SurfaceEditor, where some shared plug-in helpers probably live now. Importing it next to the CaltaRa surfaces namespace probably makes SurfaceContour ambiguous, so I'll pin it with an alias to Torvolio.CaltaRa.Elements.Surfaces.SurfaceContour. The exception cref on Initialize must name Torvolio.CyCore.PlugIn.InvalidHostAppException, or the doc build will warn about an unresolved reference.

The other files of the plug-in need the same migration, and some of them use host enum members and categories whose names have changed. Those are separate edits; here I only touch imports and the cref. A test should show that the project compiles with no ambiguous or unresolved type names, and that the cref resolves. It should also show that Initialize still rejects a foreign host application with InvalidHostAppException before registering anything, and still registers normally with the correct host.